Every UI test class that needs a live connection carries its own copy of the same start-and-connect routine. Each copy starts the form, types the port number, picks the first entry in the mpccom list and presses Start, and some copies then also switch to a page. MenuOptionTests, ConnectTests, IoMbkCunetTests, TaskVariableTests, PointTests and FilePageTests all do this. The copies can drift apart, and a change to how a user connects would have to be made in six places. There should be one shared way to connect, optionally landing on a given page, used by all of these tests.

Today the connect sequence is written out in six places. MenuOptionTests and ConnectTests each have a private Connect(port) that calls App.Start, sets ComboBox_PortNumber.Text, sets ComboBox_mpccom.SelectedIndex to 0 and calls Button_Start.PerformClick. IoMbkCunetTests has a Connect(port, page) that does the same steps and then calls App.Page. TaskVariableTests, PointTests and FilePageTests repeat those steps inline before their own extra setup.

I'll put one Connect on the App helper class, beside Start, Page and PumpUntil, since all of these tests already depend on App. It takes a port and an optional page that defaults to 0, and it always calls Page. For the callers that used to skip Page, that call is probably harmless when page 0 is the one already showing, but I still need to check that Page on the current page really does nothing here. I'm not making separate with-page and without-page overloads, because one defaulted parameter covers every caller.

PointTests and FilePageTests keep their own private Connect wrappers, because they do more after connecting: one picks ComboBox_pgsel and the other waits for "[CMD$ 0]". Only their opening steps change to call App.Connect with page 3 and page 6. In MenuOptionTests, ConnectTests and IoMbkCunetTests the private copies go away and their calls become App.Connect. TaskVariableTests' helper calls it with its page argument. No new test is needed; the existing suites already exercise connecting and have to keep passing, especially the ConnectTests that assert "Stop" on Button_Start and check the dialogs seen during the connect.